The game's typed-name entry field is reported under its raw scene path, GameControl.UserInputKeyboard, in the player's output and tests. It should be reported under a short, readable name, TypeText, the way other scene objects are. Its visibility should also follow its animations: it shows while fading in or taking a value and disappears once it has faded out. Today the player does not model that visibility.

The player keeps a table that maps scene paths such as "GameControl.AboutIcon" to short names like "ExtrasIcon", and those short names appear in "show" output. UserInputKeyboard has no entry in that table, so it is reported as "UserInputKeyboard". Its animation clips also have no curve on Renderer.enabled, so showing and hiding it depends on nothing the player simulates. I add a mapping from "GameControl.UserInputKeyboard" to "TypeText". Then, next to the existing FadeIn/FadeOut loop, I attach enabled curves to its clips: value 1 for TypeTextFadeIn and TypeTextEnterValue, value 0 for TypeTextFadeOut, TypeTextCorrectAnswerFadeOut and TypeTextWrongAnswerFadeOut.

I can't just add "TypeText" to the generic loop. That loop only covers the plain FadeIn/FadeOut pair, and this object has the extra answer fade-outs and EnterValue. I list the clip names explicitly instead. The existing users tests probably need their expected strings changed from "UserInputKeyboard:" to "TypeText:", including the nested "GameControl/TypeText: AMY" line on the EditUser screen. Those tests should pin down that typed text is still shown correctly after the rename.